The test harness's Run method takes a loose params array of alternating file names and contents to seed the fresh program folder. This is error-prone: an odd trailing name is silently ignored. The harness should go back to a plain Run(scenario) signature, with callers setting up any files they need some other way.

Right now Run(Action<Harness> scenario, params string[] files) copies the program files into a fresh folder, then walks files two at a time with i + 1 < files.Length, writing files[i + 1] into Path.Combine(folder, files[i]). The pairing is purely positional, so a missing content string just drops the last name without complaint. The writes also happen in the parent process before mono is launched with the working directory set to that folder, so the scenario delegate never sees where those files come from.

I'm narrowing Run to take only the scenario and dropping the pairing loop. The copy of the existing program files and the ProcessStartInfo setup stay as they are. Every caller that passes extra name/content pairs has to change; those call sites still need a look, and those scenarios probably need to write their files another way. A test should confirm that those scenarios still find the files they expect.